Drawing a polygon to select VOX sirens on the map does nothing today, because the polygon-selection entry point in the IKIS view model is empty. Operators need to pick or deselect groups of sirens by outlining an area, just as they can by point or rectangle.

VoxSirenDrawPolygonSelection(bool selectMode) is an empty method in IkisViewModel, so starting a polygon selection has no effect. The view model already carries a lot of map logic, so I am making the class partial and putting the siren selection state and helpers in a second file. That file holds the rectangle start point and a _voxSirenPolygon vertex list, plus methods that add vertices and close the polygon. Map clicks add vertices, and a double-click closes the polygon. When closed, it selects every handled MapVoxFeature whose point intersects the area, through _orViewModel.SelectVoxSiren.

The only thing the entry point itself has to do is start a fresh polygon. It replaces _voxSirenPolygon with a new empty list, so vertices left from a cancelled or earlier drawing do not leak into the next one. I am not adding code to the method to track the select flag. The closing call takes select as its own argument, so selectMode stays unused here. That wiring probably still needs a look in the map view's click handlers.

A test should check three things. Restarting a drawing clears the old vertices. A polygon with fewer than three vertices selects nothing. Only sirens inside the closed polygon get selected or deselected.